When a questionnaire item totals its numeric answers, an answer typed with a comma as the decimal separator (for example "2,5") is not read as the intended number. Users in comma-decimal locales get wrong totals. Comma and dot should both work as the decimal separator.

The summing loop in QuestionnaireItem deserializes each question's AnswerJsonContent into a QuestionAnswer. It then calls decimal.TryParse on the Value with NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture a comma is the thousands separator, and NumberStyles.Any allows thousands separators. So "2,5" is probably read as 25, not 2.5, and the total is silently wrong instead of the answer being skipped. The existing comment says outright that only a dot works. I could parse with the current culture instead, but that would make dot input depend on the locale. Turning every comma into a dot before the invariant parse accepts both forms the same way everywhere.

Value may be null. A null-conditional call keeps it null, and TryParse then fails, so the answer adds nothing as before. The cost is that a value with thousands grouping like "1,000.5" now becomes "1.000.5" and no longer parses. That seems acceptable for typed answers. Tests should check that "2,5" and "2.5" both add 2.5, and that empty or null values add nothing.